Switching a zone's playlist to interactive should keep its content. Today the list's media items are probably not carried over as states, a playlist that holds only states may still count as empty, and clearing a playlist probably leaves its states and initial state behind. When a list turns interactive, each media item should become a state, in order, each moving to the next on its item's default ending event and the last looping back to the first, which becomes the initial state. The code for state-only item kinds (super states, media lists, interactive menus, event handlers) should also live in one place.

The interactive half of ZonePlaylist handles super states and interactive menus inline. GetMediaStates adds a state and then recurses into a SuperStatePlaylistItem's MediaStates. The pass that links menu entries casts each state's item to InteractiveMenuPlaylistItem and resolves TargetMediaStateName through the dictionary of all states. Reading a state list takes its starting ID from InteractivePlaylist.GetNextMediaStateID. So this file depends directly on the state-only item kinds and on InteractivePlaylist. Elsewhere, PerformAdditionalChecks walks super states its own way by appending their children to a growing list, so the same traversal exists twice.

I want everything about those item kinds in one partial file, StateItems.interactive.cs, which also takes over MediaState's reading of superStateItem, mediaListItem, interactiveMenuItem and eventHandler2Item. Here, GetMediaStates becomes a thin wrapper over a static CollectMediaStates. That method adds the state and calls a partial AddInnerMediaStates, which recurses back into CollectMediaStates. Menu linking becomes a partial MatchMenuItemStates, and the loop over states only calls it. Partial methods suit this better than a virtual on MediaPlaylistItem: the playlist still owns the traversal and the dictionary, and it needs no hook for each kind. Making CollectMediaStates static and internal lets PerformAdditionalChecks reuse it and drop its own walk. That walk was breadth-first and this one is depth-first, but a duplicate-name check does not depend on order.

For IDs I add a private NextMediaStateID that returns one more than the highest ID, or 0 when there are no states. Taking the maximum rather than the count keeps a new ID clear of gaps left by deleted states. I still need to check that InteractivePlaylist.GetNextMediaStateID means the same thing, so that reading existing files gives the same IDs.

Then I fill in the three partial hooks the playlist already declares. IsEmptyInteractive sets isEmpty to false when the playlist is interactive and has at least one top-level state, and leaves it alone otherwise. ClearStates empties AllTopLevelMediaStates and nulls InitialMediaState. ConvertItemsToStates goes through Items and skips anything that is not a MediaPlaylistItem. For each media item it makes a state named by GetUniqueMediaStateName from the item's FileName, placed in a row at x = 20 + index × (MediaState.StateWidth + 60), y = 20. It then clears Items. Each state gets a transition to the next one, modulo the count, using the item's CreateDefaultTransitionEvent, which is a five-second timeout unless a kind overrides it. Each transition is registered on both ends with AddTransitionOut and AddTransitionIn. The first state becomes InitialMediaState and gets InitialState set.

The edge cases need care. With no media items, nothing is created and no initial state is set. With exactly one item there is no transition, because a timeout looping a state back to itself would be noise. I compute each new state's ID from AllMediaStates inside the loop, which assumes that collection reflects states just added to AllTopLevelMediaStates. That needs a look: if it is a cached snapshot, every converted state would get the same ID. GetUniqueMediaStateName has the same concern, since it should see names already taken in the same pass.

Tests should cover these cases. Converting three media items, with a non-media item among them, should give three states in order, a cycle of timeout transitions with matching in- and out-lists, the first marked initial, Items empty, and distinct, increasing IDs. One item gives one initial state and no transitions, and zero items changes nothing. IsEmpty should be false for an interactive playlist that holds only states. ClearStates should leave no states and no initial state. Nested super states should still be collected, menu entries should still resolve their targets, and PerformAdditionalChecks should still reject a duplicate name hidden inside a super state.